The level generator is hard to read. Its private lists of marble, bumper and modification-zone spawn setups carry names ending in "Count", which leads to confusing expressions like MarbleCount.Count. The level object being built has a name that sounds like a pack of several levels. Some Vector3 uses are fully qualified with the UnityEngine namespace and others are not, so the file is inconsistent. I want these names to say what the values are and the Vector3 usage to be uniform, with generation, placement and file output behaving exactly as they do now.

Today the generator fills three private lists, MarbleCount, BumperCount and ModificationZoneCount. It either builds a random-length list with SharedFunctions.GenerateListOfTypeAndLength, or converts the inspector setup lists when those are non-empty. It then builds a MagnetLevel in a local called MagnetLevelPack and assigns the three lists to its spawn-setup properties. It picks StartingShooters from the marble total and places every object through CalculateRandomPosition, with marbles first, then bumpers, then zones. The names are the problem. The fields hold lists of setups, not counts, so the shooter check reads MarbleCount.Count <= 5, which looks like a typo. MagnetLevelPack holds one level, not a pack.

I will rename the fields to MarbleSpawnList, BumperSpawnList and ModificationZoneSpawnList, and the local to GeneratedLevel. These names match what is stored, and they line up with the MagnetLevel properties the lists feed into. I considered replacing the Count-named fields with plain integers and building the lists on the spot. But the placement loops use the lists after the level object exists, and they set Position on the same instances the level holds. Keeping the lists and only fixing their names avoids any change in behaviour.

The other cleanup is dropping the UnityEngine. prefix on Vector3. It appears in the spacing check inside CalculateRandomPosition, in the return type and constructor of GenerateRandomPosition, and in the three PositionHolder locals of the file writer. Mathf is already used unqualified, so the UnityEngine namespace is probably imported. Before I rely on that, I still need to look at the using directives to make sure nothing else in scope, such as System.Numerics, also exposes a Vector3. If it did, the bare name would become ambiguous, or it would quietly bind to the wrong type and break the implicit Vector4-to-Vector3 conversion the distance check depends on. I will leave UnityEngine.Random.Range fully qualified. The qualification there is probably deliberate, to avoid a clash with System.Random if System is imported, so it is not the same kind of noise.

Edge cases are about keeping logic exactly as it is. The random counts stay 4 to 9 marbles, 0 or 1 bumpers and 0 or 1 zones. The two shooter checks, <= 5 and > 5, still cover every count, and both branches set MaximumScoreAt to 2. ObjectPositions is still reset before placement, and the order of placement is unchanged. The odd missing space after "=" on the zone assignment can stay, since it is only formatting.

Anything else to change should be limited. All the renamed fields are private, and the local is scoped to the method, so no other file should reference them. I will still search the project for any reflection or string-based access to those field names. None of them look serialized, so renaming should not lose inspector data, but that is worth a quick check for attributes.

A test should pin down that behaviour is the same. With empty setup lists, the generated level should have between 4 and 9 marbles. StartingShooters should be 3 when there are at most 5 marbles and 4 above that, with MaximumScoreAt of 2 in both cases. Every placed object's xyz should be farther from earlier objects than the larger of the two spacing radii. The level's spawn-setup lists should be the same instances whose positions were set. Writing a level to file should produce the same tab-separated, invariant-culture lines as before.